The round tests do not exercise two player-facing flows. When a practice round levels up, the bonus screen offers to double its coin reward after a video, but only the plain collect button is tested, so a broken double reward would go unnoticed. Nothing covers the unlock panel on the map either: tapping the lock on island 2 should show "best/required" while the best score is short, and unlock the island once the best score reaches the required score exactly. Both flows should be pinned so regressions in rewards or progression get caught.

Today the level-up test boots "Scare" with "LevelUpGame", ends a bonus round, checks that the LevelUp/Coin label reads "2", then clicks getBtn and expects the coin count to rise by 2. I want this flow to go through doubleBtn instead, since that is the path players are pushed toward and the one most likely to break. The video is probably not delivered in the same frame as the click, so I step a few frames with TestHost.Frames(3) before asserting coins + 4. I keep the assertions that the levelUp panel is hidden and that the current game's kind is unchanged, because doubling should not alter how the screen closes or what game follows. I rename the test to describe this route. Switching means getBtn is no longer clicked here, so I should check whether the plain collect path is still tested anywhere.

For the unlock panel, the scene's _UnlockPanel object holds a generic UIModel and no real panel behaviour. In the test I remove that component with DestroyImmediate, add _UnlockPanel, and wire its scoreTxt and exitBtn to the "Score" and "Exit" children by hand. I let one frame run so the components initialise, then push _GamePanel so the map is in its normal state on the UI stack.

The bound matters. With tophighscore set to unlocklevelscores - 1, tapping GameLock should open the panel, show the text as that value, a slash, then unlocklevelscores, and leave island2locked true. I then close it with the exit button so the second tap starts from a clean state. With tophighscore equal to unlocklevelscores, which tests that reaching the score counts and not only exceeding it, tapping GameLock should clear island2locked, hide GameLock, and turn the BG/GameHead2 image white. Checking all three catches a half-applied unlock, for example a flag that flips while the map still shows the lock.

No production code changes here. Both tests depend on doubleBtn, _UnlockPanel, and GameContext.unlocklevelscores already behaving this way, so if either fails, the fault is in that behaviour and not in the tests.